Several synchronization connectors have trivial overrides that build a result object, store it in a local variable named result, and return that variable on the next line. This is true of the SAP BusinessObjects connector (column results plus the empty dependency, parameter, relation, trigger and unique-constraint results) and the SharePoint lists connector. The extra local adds noise and trips the usual "return directly" style rule. I want these methods to return the constructed result directly, with no change in behaviour. The aim is to keep the connectors consistent and quieter under analyzers.

In the SAP BusinessObjects data source, the columns method collects columns into a list. It then constructs a ColumnsSynchronizationResult with true and that list, assigns it to a local result, and returns it. GetDependencies, GetParameters, GetRelations, GetTriggers and GetUniqueConstraints each do the same with a fully qualified result type constructed with true. The SharePoint lists connector has the same shape. The only difference is that it uses target-typed new into an explicitly typed local. The local is never read except by the following return, so it carries no meaning.

I plan to fold each pair into a single return of the constructor expression. In the SharePoint file I will spell out the type on the new expression, because target-typed new would have only the method's return type to infer from in a return statement. It would only work off the method's return type, which is less obvious to a reader. I considered shortening the fully qualified Brivitro.Import.Models.SynchronizationResults names in the SAP file with a using directive. That is a separate cleanup with its own risk of name clashes, so I will leave the qualification as it is. I will also keep the explanatory comment in the SharePoint file about lists carrying no dependencies, relations, triggers, unique constraints or parameters.

There are no real edge cases. Constructor arguments stay identical: true alone, or true with columns. Object identity and timing are unchanged, because the object was never shared before being returned. The signatures stay untouched, including the in parameters and the canReadParameters default.

Other connectors probably follow the same pattern. I should search for "result = new" followed by "return result" across the data-source projects and apply the same cleanup where it is equally trivial. I will leave any case where the local is mutated first. Tests should confirm that each of these overrides still returns a non-null result of the expected type with a successful state, and that the columns result still contains the universe, document and report columns.